The treatment program generator's command still targets the old database API. It checks the target result database through the old DBType, selects it with HeurekaDBType, and builds DBInfo from the dialog's ConnectionType. That API is being replaced by a provider-based database configuration, so the command has to move to it. The rest of the behaviour should not change: prompt for a writable result database when none is usable, then remember the user's choice.

At present the command decides whether to ask for a target database by checking whether _targetDb is null or its Type is DBType.None. When one of those holds, it opens a SelectDbDialog with Write = true, asks for SimulationManager.RequiredTables, and sets DatabaseType to HeurekaDBType.Result. On OK it builds a DBInfo from dialog.ConnectionType and dialog.ConnectionString, then stores it in the project's ResultConfiguration. The database layer now describes a connection by a DatabaseType plus a DbProvider, so DBType, HeurekaDBType and the two-argument DBInfo constructor have to go. The same pattern sits in several sibling commands and in the regional framework, and those need the same treatment.

I'll keep the control flow exactly as it is and change only the vocabulary. The "no usable target" test becomes a null check or Provider == DbProvider.Unknown. The dialog gets DatabaseType.ResultDb. The DBInfo is built from DatabaseType.ResultDb, dialog.ConnectionProvider and the connection string. I set ResultDb explicitly rather than reading it back from the dialog, because this path only ever picks a result database. That also brings the old Result, Results and OutputDb spellings together into one value. I need usings for BaseLayer.Database.Common and HeurekaForms.DbConfiguration. A test should confirm that an Unknown provider still triggers the prompt, that a known provider skips it, and that the stored DBInfo carries ResultDb and the chosen provider.